ComputeChecksum picks its CRC algorithm by switching on the literal values 0, 1 and 2. Because of that, the order of the CRCMode members must never change, and the field's comment says so. Anyone who reorders or inserts an enum member would silently get the wrong algorithm. The dispatch should follow the enum names, so that it stays correct whatever the member order.

Today m_CRCMode is an int holding the CRCMode ordinal. ComputeChecksum switches on it with bare case labels. Case 0 runs the CRC16 branch, which starts crc at 0 and does a right-shifting table lookup. Cases 1 and 2 share a branch that starts from m_initialValue. The mapping from 0, 1 and 2 to CRC16, CRC16_CCITT and CRC16_IBM lives only in comments. That coupling is fragile and easy to miss. I could change the field to type CRCMode, but that would touch every place that assigns it, and I'd still need to check those spots. The narrower fix is to keep the int and cast the enum members in the case labels: (int)CRCMode.CRC16, (int)CRCMode.CRC16_CCITT and (int)CRCMode.CRC16_IBM. These are compile-time constants, so they are valid case labels, and the compiler still rejects duplicate values.

Behaviour stays the same for the current enum values. I'll update the comment to drop the warning about member order. I'll keep the note that the parameterless constructor leaves no table, because that is still true. I should confirm that the constructors store the mode as (int)mode and never as a raw number. A test should check a known checksum for each of the three modes, so that any future reordering is caught.